Calling DeleteTable with a DataTable that has no "id" column correctly returns false, but it still reshapes the caller's table to the shared ID table type before it bails out. A rejected delete should leave the caller's DataTable exactly as it was passed in.

Today DeleteTable calls CheckInsertTableType(dt, TableNames.ID) before it checks for an "id" column. That call shapes dt to the shared ID table type no matter which table is being deleted. So when the column is missing, the method returns false, but the caller's DataTable has already been changed. The columns may have been added, removed or renamed. The error path has side effects on a table the caller still owns. The fix is to do the "id" check first and only shape the table once the input is known to be valid. I'd rather not shape a copy instead, because the existing success path relies on dt itself being shaped.

The test opens a project database and builds a BulkInsert for it. It passes a table that has only an "fc_id" column and one row, targeting TerminalJumper. It then asserts two things: DeleteTable returns false, and the table still has exactly one column. That pins down that the failure path leaves the input unchanged.